The game's immediate-mode GUI is laid out for a screen 768 pixels tall. On taller screens it should be scaled up evenly by the screen height, so it keeps the same look and proportions on high-resolution devices. A test should pin this down.

The GUI is sized against a reference height of 768 pixels. Drawn at fixed pixel sizes on a 1536-pixel screen, it would come out at half the intended size. I want CameraController.GetGui768VerticalScaleMatrix to return a matrix that scales by Screen.height / 768. I scale from height only, and apply the same factor to x and y. Scaling x by width would stretch the GUI on wide or narrow aspect ratios, and a uniform factor avoids that. The z scale stays 1 and there is no translation, so only the pixel size changes. The method takes the camera, but the test drives it only through Screen.height. I still need to check whether the height should come from Screen or from the camera's own pixel size. Screens shorter than 768 give a factor below 1, which is acceptable.

For the test, I start level 2, set Screen.height to 1536, and compare all sixteen entries of the matrix's m array. I expect 2 on the first two diagonal entries, 1 on the other two, and 0 everywhere else. Checking the full array also confirms there is no translation or stray skew, and that z is not scaled.